When the floating alarm window is restored, the restore command does not say which window to restore, so the wrong window, or none, comes back. Also, after the view's cell count changes, later alarms still use plugin instances sized for the old count. Both should track the current state.

The restore path reuses commandData, and when bFQIDfloatingWindow is set it only switches MultiWindowCommand to "RestoreWindow". Whatever Window was last in commandData goes along with it, which need not be our floating window. I'll set commandData.Window to m_FQIDwindowActual right before sending the restore. The DALTEDOR side gets the same treatment, where each tile restores its own FQID. Clearing the field instead would not help, because SmartClient needs a target.

In the alarm handler, m_arMibeToalarmViewItemPlugins is built only once, sized by noOfViewItems at that moment. After a layout change, indexing against the new count either misses cells or runs past the end of the array. I'll rebuild the array when its Length differs from noOfViewItems, which keeps reuse while the count is stable. The old instances are simply replaced; whether they need disposing still needs a look. A test should pin down that a second alarm with a different cell count gets an array of the new size, and that restore targets the floating window.